Several TX options in the radio test command-line tool are accepted but have no effect. Passing `-s`/`--cca_threshold` does not change the CCA threshold. Instead, supplying it quietly turns on CCA override. The `-n`/`--amount` and `-g`/`--delay` values are ignored, so every TX run uses zero for both, whatever the user asked for. I want the CCA threshold, packet amount and inter-packet delay given on the command line to reach the TX test as written, so continuous and packetized runs behave as configured.

The option table registers `s|cca_threshold=` as an untyped option whose callback is `v => cca_override = v != null`. Giving a threshold therefore sets the override flag, and `cca_threshold` keeps its default. Later, when the TX arguments are assembled, `mAmount` and `mDelay` are set to the literal 0 instead of the parsed `amount` and `delay`. Both options are parsed and then discarded. They are also handed to `TxArgPack` in the order amount then delay. If I only fix the initializers, the two values still swap, because the constructor probably expects delay before amount. I need to check its signature before I change the call.

For the threshold, I will register the option as `p.Add<RadioCCAThreshold_e>` and assign `cca_threshold = v`. The option parser can then do the conversion, just as the typed `UInt32` options for delay and amount already do. That fits the existing pattern better than a string option parsed by hand. With the enum's converter, numeric input like "3" and probably the member names both work. A number outside the defined members may still parse into an undefined enum value, so I need to check whether `cca_threshold` is range-checked anywhere before it reaches the radio. The help text itself stays as it is.

For amount and delay, I will take `mAmount` and `mDelay` straight from `amount` and `delay`. I also need to confirm that the range validation the help text advertises actually runs on those fields before this point. That covers the minimum values, the 1,000,000 ceiling, and 0 meaning an infinite amount. Otherwise, unchecked values would now reach the hardware where before they were masked by zero. Then I will pass `mDelay, mAmount` in the order `TxArgPack` declares.

Tests should check four things. `-s 4` sets `cca_threshold` to the HIGH member and leaves `cca_override` false. `-o` on its own still sets the override. With `-n 10 -g 500`, the `TxArgPack` reports amount 10 and delay 500, not zero and not swapped. When the options are omitted, the defaults still flow through unchanged. A case with different amount and delay values is essential, because equal values would hide an ordering mistake.